Locker 2 in the locker room misbehaves in two ways. Opening, closing or unlocking it toggles the indicator light of the wrong locker, Bulb3, instead of its own, Bulb2. Reopening the locker can also bring back the toolbox or cable after the player has already taken them. This happens once the item is no longer in the inventory that is checked, for example after it is used, dropped or held elsewhere. Locker 2 should switch only its own light, and taken contents should never reappear when it is reopened.

When locker 2 opens, the script adds "LockerRoomLocker2Open", shows imgLockerRoomLockerOpen2 and hides imgLockerRoomBulb3. Closing does the reverse, and the blood-DNA unlock path also hides imgLockerRoomBulb3. Everything else in these branches refers to locker 2, so Bulb3 is almost certainly a copy-paste slip from locker 3's script. The fix is to point all three places at imgLockerRoomBulb2. I also want to check locker 3's script to confirm it owns Bulb3, so the two lockers stop fighting over one light.

The disappearing-contents logic is the more important bug. On open, the toolbox and cable objects are shown only if CheckIfItemInInventory reports the item missing. That question does not match what the code means, which is whether the player has taken the item. An item can leave the checked inventory in several ways. It can be consumed. It can be put down somewhere else. It can also sit in another inventory: the engineering bay script shows that with the spacesuit on, items live in the suit inventory. In any of those cases the locker would show the toolbox or cable again and let the player take a duplicate. The project already records takes as story elements such as TookSandwich and TookAcid, so the open branch should check the "TookToolbox" and "TookCable" story elements instead.

That choice only holds if the take handlers for these objects actually add "TookToolbox" and "TookCable", and any put-back path removes them, as the engineering bay locker does for TookAcid, TookGlue and TookLance. I still need to look at the toolbox and cable scripts to confirm the names match exactly. The close branch hides both objects whether or not they were taken, which stays as it is. The unlock path shows imgLockerRoomToolbox before any ownership check. That probably has the same reappearing problem and needs a look, though I'm leaving it for a separate pass.

A test should open locker 2 and check that Bulb2 is hidden and Bulb3 is unchanged, then close it and check that Bulb2 returns. It should take the toolbox, then use or drop it so it leaves the inventory, and reopen the locker to confirm the toolbox stays hidden. The same check should be repeated for the cable and with the spacesuit on. It should also confirm that untaken contents still appear on the first open.